The loop helpers in the type checker store the result of each block run in a variable called `temp`. The timer accessor stores its selector argument in a variable called `moment`, even though that argument chooses the unit the elapsed time is returned in. Neither name says what the value is, so a reader has to work it out from context every time. Please rename these locals so they describe what they hold, and apply the same name to every loop, so the code reads consistently. Runtime behaviour must not change at all.

Every loop-style method here follows the same pattern. While, do-while, buffered reads, line-by-line reads, CSV rows, number arrays, for-ranges and foreach over items all call `blocks.RunBlocksAsLoop()` and put the result in a local named `temp`. They then compare it with `MethodResponse.ExitLoop` to break, and with `MethodResponse.Cancel` to return Cancel straight away. Once the loop ends normally, each method returns `MethodResponse.OK`. The name `temp` carries no meaning. The value is the response the inner blocks gave back to the loop, and a name like `response` makes both checks read naturally as "if the response is ExitLoop, break."

The same problem shows up in the `currtimerint` case. There the first sub-argument is read as an int into `moment` and then switched on. The case labels show it picks a unit of measure: 0 returns milliseconds from `chFile.TimerWatch.Elapsed`, 1 returns seconds, and the rest of the switch probably continues that way. "Moment" suggests a point in time, which is misleading. `unit` says exactly what the integer selects.

I am doing this as a plain rename, not pulling the repeated check into a shared helper. The three-line pattern repeats in about ten places, so a helper that returns something like "continue, break or cancel" is tempting. But `break` and `return` have to run in the caller's own control flow, so a helper would still need a check at each call site. That would change how the code is shaped, not just what it is called. The task asks only for clearer names with no change in behaviour, so I keep each loop as it is and only change the identifier.

One case needs care: the line-limited reader. It checks Cancel first, then breaks on ExitLoop or when `counter >= count`. Its order of checks differs from the other loops, and I must keep that order and the `>=` comparison exactly as they are. The rename must not quietly make it match the others.

I also need to make sure `response` does not shadow or clash with another local or parameter in any of these lambdas. In the buffered reader the new local sits inside a nested block next to `chars`, `buffer` and `read`, and the name looks free there, but I will let the compiler confirm it. `unit` in the timer lambda sits next to `chFile` and `subArgs`, which are unrelated. Other loop methods elsewhere in the project probably use the same `temp` pattern. I should look for them so the naming ends up the same across the codebase and not just in this file.

No new test is needed, because nothing observable changes. The existing tests for loop exit and cancellation should still pass unchanged. Those tests should pin down that ExitLoop stops a loop early and that the method then returns OK. They should also check that Cancel stops it and is passed up to the caller as Cancel. For the line-limited reader, a test should confirm it stops once the counter reaches the requested count. For the timer, selector 0 should give milliseconds and 1 should give seconds. A successful build plus those tests is enough to show the rename is purely cosmetic.